The RTD server no longer builds. MMAPI4Net is being removed from the project, but this file still has a static using of its DataManager. The gRPC proto package it compiles against also spells the three "Bvak...cod" element ids differently. These ids are requested in both quote-ticket subscription blocks, so the references no longer resolve. I want the file to compile against the current proto package with no MMAPI4Net reference at all. Both blocks must still request exactly the same element ids as before, so live quote data in Excel keeps arriving unchanged.

This file builds a quotesTicket in two places and fills ElementIdList with a fixed run of ElementIdEnum values. Each run includes ElementidBvak1cod, ElementidBvak2cod and ElementidBvak3cod. The ElementIdEnum in Kabucom.ApiNext.Dist.GRPCProto now names those members ElementidBvak1Cod, ElementidBvak2Cod and ElementidBvak3Cod, with a capital C. The old spellings are compile errors. The file also carries a static using of MMAPI4Net.DataManager, which fails once the MMAPI4Net reference is dropped. The same using cleanup is happening in the neighbouring files.

The fix is small. I remove the static using, and I rename the three members in both subscription blocks, keeping them in the same position in the list. I am not tempted to add aliases or keep a shim for MMAPI4Net. Nothing in these hunks seems to need DataManager, though I should confirm nothing else in this file silently relied on it. I do not want the two blocks to drift apart, so I edit both identically.

The risky edge is the receiving side. The push handler switches on the enum name converted to lowercase, and it now also strips the "elementid" prefix. Because matching is on lowercase text, Bvak1Cod and Bvak1cod give the same string, so existing case labels for these fields should still match. Still, I need to check that those labels match the new prefix-stripped form rather than the old full name. Otherwise the values would only be logged as errors and dropped. A test should subscribe through both code paths and assert that the ticket lists the three Bvak cod ids. It should also assert that a pushed element with each of those ids reaches its data slot and does not fall through to the unknown-element log.